In the report-generator form administration screen, an owner with update rights who has no version selected on the current form runs into a null reference. It happens both when the screen works out whether versions are editable and when the screen checks whether "duplicate form" is available. Without a selected version, versions should simply stay read-only and duplication should be unavailable, not crash.

Two spots read CurrentItems.CurrentItem.Versions.CurrentItem without checking it. In the rights computation, when DroitProprietaire is RightType.Update, the code compares the selected version's Statut to StatutVersion.EnTest or EnCours to decide whether to return RightType.Update. With no version selected, that property access throws. The existing comment already admits that CurrentItem is null there. The fix is to test for null before checking the status. A null version then falls through to whatever the method returns after that block. Since the comment says production versions stay read-only, that is presumably a read-only right. I add parentheses around the status OR so the null guard covers both comparisons.

DupliquerFormeCommandProperty_CanExecute only checks that a form is selected, but its Execute reads the selected version. So CanExecute needs to also require Versions.CurrentItem to be non-null. That disables the command rather than letting it fail at run time. I could guard inside Execute instead, but then the button looks enabled and does nothing, which is worse for the user. I also assume Versions itself is never null on a form, since the existing code already dereferences it freely. Tests should cover three things: no version selected gives the non-update right and CanExecute false, an EnTest or EnCours version gives Update, and a selected version with a form gives CanExecute true.